The cue and sequence editing forms run their record checks before saving, duplicating or starting a new record through a call named `Validate`. That name is easily read as the framework's built-in form validation. The save, duplicate and new-record paths should clearly run each form's own record checks.

Today the new-record path, `DuplicateRecord`, and the menu save case (case 3) each call `this.Validate()` before `SaveRecord`. Other editing forms do the same in their save, duplicate and new-record paths. Each form probably defines its own parameterless `Validate` returning bool, which hides the inherited container-control `Validate`. That base method only validates the focused control. A reader can't tell which one runs. If a form's own method were ever removed or changed in signature, the calls would quietly bind to the base one and records would save without the record checks. I'm renaming rather than marking the method `new`. The base `Validate` is probably not virtual, so overriding isn't an option, and `new` only silences the warning while keeping the ambiguity.

The rename has to reach each form's method definition and every caller across the forms. I still need to check for any spot that really wants the framework's validation, for example to commit a pending edit in the focused control, and leave that call alone. Tests should confirm that an invalid record still blocks save-and-close, that duplicating an invalid record does nothing, and that starting a new record with invalid pending edits neither saves nor replaces the current record.